When I switch a processing window to another view mode, for example the distribution view whose plots are larger than the window, its scroll bar does not follow the new layout. The bar does not span the content, draws no slider and ignores presses, so the plots beyond the window can't be reached. Switching view mode should leave a working scroll bar fitted to the new content.

SelectProcessingViewMode sets WindowPar.ViewMode on the active IProcessingDockContent. It then calls Complex_Update with UPDATE_DATA, UPDATE_SETTINGS and REDRAW_CONTENTS. That refreshes the data and redraws the plots, but nothing asks the window to recompute its scroll bars. The bar keeps bounds from the old layout, so in the distribution view it neither shows a slider nor scrolls. I will add ProcUpdateMode.AdjustScrollBars to that same update. The refit then happens in the one call that already rebuilds the layout, and no separate step is needed after it. That keeps every view-mode switch consistent. The doc comment should say the scroll bars are refit too.

The bar's own drawing and hit-testing also need work. RenderAligner, the Full slider part, ActiveSlot, and treating Repaint as an in-progress scroll all change, so that the bar draws its slider and handles presses once its bounds are right. A test should open SPECTRUM and switch to CHART_DIST. It should then check that the bar's overall bounds equal the slice's ScrollAreaHeight, that the slider is painted apart from the track, that dragging the slider to the end brings the last row of plots into the window, and that a press above the slider goes back a page.